When a camera refuses a settings change, for example an IR LED or exposure set sent with a wrong password, the installer still reports the set as done. The failure should be reported as a login failure, and the device's login status should show it, so users aren't misled into thinking their settings applied.

In the camera setup response handlers, the WebException catch blocks in the exposure, generic set and multi-line overlay paths all call device.StateChange(WebExceptionStatus.Success, ""). The actual error status is thrown away, so the device's state handling behaves as if the request succeeded. A refused request ends up looking like a completed set. The fix is to pass e.Status through, so StateChange can map the real failure. Per the existing comment, the result string on a WebException comes from the device's own state handling instead of from the reply. Building a result string inside each catch would duplicate logic that StateChange already owns. Other catch blocks in the project that pass Success may need the same look.

The test should use a Sunapi device with a wrong password. It runs SetIrLedData and SetExposure through DeviceCall.Run and checks that each first result is "LoginFail". It also checks that device.LoginStatus ends at DeviceLoginStatus.LoginFail, which shows the state change actually landed and not just the returned string.